The custom split button allocates a new GDI brush on every paint, once for the fill colour and once for the contrasting text colour, and never releases it. Over time this leaks GDI handles. It also skips the base mouse-leave handling, so anything relying on the standard MouseLeave behaviour misses it. Paint resources should be released promptly, and leaving the control should behave like it does on any normal control.

Right now the paint routine does two throwaway allocations. When the state is not Disabled, the fill path creates a new SolidBrush(color) inline inside a ternary. The caption is drawn with another new SolidBrush built from ChartStyles.ColorHelper.GetContrastColor(color). Neither brush is disposed, so each repaint leaves GDI objects behind until the finalizer gets to them. Hover and press repaint often, so the count can grow quickly. The shared brushes and pens, disableBrush and the border pens, are fields, and I must not dispose those. That rules out wrapping the whole ternary in a using block. I'll split the fill into an if/else: the disabled branch uses the field brush, and only the per-call brush goes in a using. The text brush gets its own using around DrawString. Colours, positions and the centring maths stay the same.

OnMouseLeave currently overrides without calling base, and its summary says so on purpose. I'll call base.OnMouseLeave(e) first so that subscribers to the MouseLeave event are notified, then reset mouseIn, mouseSplitIn and mouseDown and repaint as before. I'll also update the doc comment. The sibling button class has the same pattern and needs the same treatment. A test should check that the GDI handle count stays flat across many repaints in each state. It should also check that a MouseLeave handler fires and that the flags still clear.